The character class exposes bound game money under two names: the field mGameMoneyBind and a read-only alias mBindGameMoney that just returns it. Having two names for one value confuses callers and tests. Keep a single name, mGameMoneyBind, and drop the duplicate.

Right now mBindGameMoney is a getter-only property that returns mGameMoneyBind. Its doc comment ties it to the value 16144 stores in mGameMoneyBind. It adds no behaviour, only a second spelling of the same number. Keeping both invites drift, because some code reads one name and some the other. I'm keeping mGameMoneyBind, since it is the stored value and matches how the message fills it. An alias that only reads can never be the single source.

Taking the property out will break every reader that uses it. The client test that checks the bound money after login asserts on me.mBindGameMoney and needs to read me.mGameMoneyBind instead. I should search the whole project for other uses of mBindGameMoney, including reflection or string-based lookups, which a compiler error would not catch. The test should pin down that mGameMoneyBind still holds 20 after parsing, next to mGameMoney at 1000.